Setting a required character count to a negative number, for example NeedSignCount = -1, makes password generation hang instead of returning a password. A negative count should act like zero, so generation still finishes and returns a password of the normal length.

Right now the generator copies each required count into intNumeric, intUpper, intLower and intSign, and a category that is switched off gets zero. The loop stops when strResult reaches _MaxLength or when the checked sum of those four counters is zero. A negative count is passed straight through. The loop probably decrements a counter each time it uses a character of that category, so a value below zero only moves further from zero. If the other categories reach zero, the sum stays negative and the loop only ends through the length condition. That condition is an equality test, so if that path can also miss, the loop never exits.

I want to clamp each enabled count with Math.Max(count, 0) where it is first assigned, next to the existing off-category rule, and update the comment. Rejecting negatives in the property setters is an option, but it would change the public surface, and clamping keeps the loop's invariant in a single place. A regression test should set NeedSignCount = -1 and check that the result has length 8 within a time limit.